Drawing the net (places, transitions, labels, grid lines and arcs) leaks GDI+ objects. Every repaint and every highlight creates new pens and solid brushes and never releases them. The highlight halos are the worst case, because they allocate a fresh brush for each of seven rings. A net that is edited or redrawn for a long time keeps piling up native graphics handles until finalisation gets to them, and that can exhaust the process's GDI budget. Every pen and brush the drawing code creates should be released once it has been used. What appears on screen must not change.

In this file the place-drawing code does not release any of the GDI+ objects it creates. `ZvyrazniJakoChybu` builds a `Pen` and a `SolidBrush` at alpha 200 and assigns the brush to the pen. The main draw routine passes `new SolidBrush(BarvaMista)`, `new Pen(BarvaMista, 1)` and `new SolidBrush(BarvaPisma)` straight into `FillEllipse`, `DrawEllipse` and `DrawString`. `Zvyrazni` loops `i` from 1 to 7 and assigns a new brush to `pero.Brush` on each pass. Nothing is disposed, so the native handles stay alive until the finalizer runs. `Brushes.White` is a shared stock brush, and it has to be left alone.

For the one-shot objects in the draw routine, a `using` around each call is the natural fix. It is short and still releases the object if the draw throws. The pen-with-brush cases are less obvious. Assigning `Pen.Brush` only makes the pen refer to the brush; it does not take ownership. So I keep a named local for the brush and dispose it myself once the pen's last draw is done. Inside the loop the ring's brush can be disposed right after that ring's `DrawEllipse`. The next pass assigns a new brush before it draws again, so the pen is never used while it holds a disposed brush. The pen itself is disposed after the loop. I considered nesting `using` blocks in these methods instead. That would be more robust against exceptions, but the explicit pen-then-brush order, with a comment, makes the ownership easier to read. These methods are short and only draw.

The same pattern is needed in the other drawable elements, since a fix that leaves them leaking is only partial. That means transitions (rectangles), text tokens, where one brush can serve both `DrawString` branches, grid lines that create a pen on every pass, and arcs, whose pens need disposing after the final `DrawLine`.

Rendering must stay identical: the colours, the alpha values of 200 and 255/i, the widths and the geometry are all unchanged. A test should render a place, both with and without `Vyplnit`, together with both highlights, and compare the bitmap with the output from before. A repeated-redraw check should then show a stable GDI object count.